The viewpoints tree no longer matches the shared pieces it is built on. The document node type enumeration now uses generic names instead of viewpoint-specific ones, and the tree view exposes its set-home, delete and create-per-level toolbar elements as a different component type than before. The tree controller still uses the old names and types, so it breaks. It should work exactly as before: set home is enabled only for a single selected, non-home viewpoint, and activating a leaf applies that viewpoint.

Today the controller holds setHomeElementBlocker, deleteElementBlocker and createPerLevelElementBlocker as Selectable fields and toggles their interactable flags during the selection refresh. The view now returns these three as Area5, so the field types have to match. createNewFolderElementBlocker keeps its current type in this change, because only those three properties moved. I could keep Selectable and fetch a component from each Area5, but that adds a lookup and a second way to reach the same element. Typing the fields as Area5 is more direct. It only works if Area5 offers a settable interactable that blocks input the same way, and I still need to check that.

Elsewhere the enumeration has been renamed: the leaf type Viewpoint becomes Item, and the two catalog values become FakeCatalog and Catalog. Two places in this controller test for the leaf type. One is the set-home condition, which requires exactly one selected node that is a leaf and not home, with the operation enabled. The other is the activation handler, which casts the node to ViewpointNode and applies it. Both need to use Item. Because Item is a generic name, the `as ViewpointNode` cast could return null if some other node type ever reports Item. I should check whether ApplyViewPointAsync tolerates a null node. Any remaining references to the old catalog names in this file also need to move over.

Tests should cover four things. Set home is interactable for one non-home leaf. It is off for folders, for the home viewpoint and for multiple selections. Delete and create-per-level follow the same conditions as before. Activating a leaf still applies its viewpoint.